The tests cover too little of what people see and hear on markers. Nothing checks the voice marker's sound-wave animation or the stop-audio icon. Each should move only while its clip plays, and stay on its first frame before playback, after a manual stop, after the clip ends and after the app sends `stopVoiceUnity`.

The GIF check uses a single marker. It cannot catch several picture markers sharing one texture or one frame timing. Each picture should keep its own image and size, and each GIF its own frames at its own delays.

The "without a token" test should really start without a token.

Today the voice test in TapTests only looks at `isPlaying` on the AudioSource and at whether `Main_UI/StopAudio` is active. That proves the sound starts and stops. It says nothing about the animated `voiceFramexulei` child or the `StopAudioIco` GIF, which are what the user actually watches. An animation that keeps running after the audio ends, or never starts, would pass. I want a small helper that samples the texture names of some paths, waits a short moment with `wait 0.15`, and samples again, returning the pairs. While a clip plays, every pair should differ. When nothing plays, the marker's animation should read "gif frame 0" both times. I'll use this at each point the existing test already reaches: before the first tap, after tapping the same marker again, after voice-2 runs out on its own, and after `stopVoiceUnity`.

For the icon to be checkable at all, the test host has to give `StopAudioIco` a real GIF asset (the `VoiceAnimation` resource) and a MeshRenderer. Today it only gets a bare `UniGifTexture`. Probably `TextureOf` reads the renderer's texture, so without the renderer there is nothing to sample. One edge case: a 0.15-second gap could in principle land on the same frame if a loop lined up exactly. I'm relying on the voice animation's frames being short enough that this doesn't happen.

The current GIF test watches `gif-1` for 72 frames. It works out the starting frame from the first texture name, then matches run lengths against {6, 12, 18} rotated by that start. It can't tell whether two GIFs share state, and it never checks that a still picture keeps its own texture. I'm replacing it with a start at latitude 22.7436, which should list `landscape-1`, `gif-2` and `gif-3`. A `Delays` helper steps the player loop up to 90 frames and records how long each texture name stays. It ignores the first run, because that run is partial, and keys results by name in a SortedDictionary so the values come back in "gif frame N" order. Repeated runs simply overwrite with the same value. 90 frames comfortably covers a full loop of both 6/12/18 and 3/15. I'll assert `gif-2` gives 6, 12, 18 and `gif-3` gives 3, 15, that the landscape texture is 40 by 30, and that `gif-3` is 6 wide. Together these pin down that each marker kept its own picture.

The token handling in the fixture also needs a fix. `Location`, `LaterStart` and `LaterStartWithAllMarkers` always send the test token. So the "without a token asks to log in" test never actually ran without one, and several tests send `receiveLALUnity` a second time for no reason. I'll thread an optional `token` through those helpers, pass an empty token in the login test, and drop the duplicate location sends, since `LaterStart` already sends one.

Related work in the same pass: MarkerTests gains a tag-one case that lists the user's own marker, and a tag-one case with an empty token that shows the notice. Boards in MakerManager are destroyed after `secd` seconds, but today their `Makers` entry is left behind. It should be removed, but only if the entry still points at that same GameObject, so a board brought back by a refresh isn't dropped by the old coroutine. A test should pin down that `board-1` is gone from `Makers` after the wait, including after a simulated refresh brings it back.

What the tests must fix in place: animation frames advance only during playback, StopAudioIco animates alongside the marker, each GIF's per-frame delays match its own file, and the picture markers' sizes differ as their sources do.